The shop tests carry a private copy of the helper that feeds a sequence of script lines ("click Store", "wait 1", "tap" and so on) to the host one after another. The project already has a shared `Play.Do` that does this job. Keeping a second copy means the two can drift, and a fix to how steps are run would have to be made twice. The shop tests should drive the game through `Play.Do` like the rest of the suite, with no duplicate, and every test should exercise exactly the same steps as today.

Right now `ShopTests` starts with a static `Do(params string[] lines)` that loops over its arguments and calls `Host.Do` on each line in order. It is the only way the file sends script steps: the store walkthrough, the coin shop purchases, the premium gun demo, the VIP subscription flow, restore purchases, the interstitial checks, the IAP pending-purchase checks, and the local `GameOver` helper. That helper calls it to press Play, then taps in a loop of at most 60 rounds until `SGGameOverView.isOpen` turns true.

The helper is tiny, but it repeats behaviour the suite already offers through `Play.Do`. I want one place to decide how a step string is sent, so that any later change there, such as logging each step or failing with a clearer message, reaches the shop tests as well. The cleanest fix is to delete the private `Do` and call `Play.Do` at every site. I am not adding an alias or a thin forwarding wrapper. A wrapper would just be a second name for the same thing, and readers would still ask which one is the real entry point.

Before I switch, I need to confirm that `Play.Do` keeps the current contract. It must take a variable number of lines, since many calls pass several, such as `"click Home", "click Play", "wait 3", "tap"`. It must also run them strictly in order through the same host path. If it did anything more, like an implicit wait, an extra frame or a screen dump between steps, the timing-sensitive tests could change. The hold/release shot counting and the pending-purchase window covered by `"wait 2"` are the most exposed. I still need to read `Play.Do` to be sure. I expect it is a plain sequential loop, but I'm not assuming that.

The other local helpers stay. `Skin`, `Selected` and `GameOver` are specific to this file and remain. `GameOver` changes only in what it calls, and its 60-iteration cap and `Assert.True(view.isOpen)` keep their meaning. The IAP test that first checks `IapManager.instance.Buy` fails before any wait, and only then calls `"wait 1"`, relies on nothing running until the first explicit step. So `Play.Do` must not start the host or advance time on its own. The interstitial test wraps its body in a `try` and captures console output, and `Play.Do` must not write anything containing "Interstitial shown" or clear that writer.

Nothing else in the project has to change, since the file now leans only on an existing shared helper. I'll check that the file can still reach `Play` through its existing `using` directives or namespace, and that no other test file was calling `ShopTests.Do`. It was private to the class, so that seems unlikely. Making sure no bare `Do(` call is left in the file will catch any site I miss, because the compiler will reject it once the method is gone.

No new test is needed. The existing shop tests are the check: each should pass unchanged, with the same assertions on coins, `hasBoughtNoAds`, `SGVipItem.isSubscribed`, popup names, shot counts and pellet counts. If any of them fails or turns flaky after the switch, that points to a difference in how `Play.Do` runs steps, and I would look there rather than at the assertions.